Tests that drive the phone app can't reliably get past login. After one test signs in, the next test's fresh phone still sees the previous logged user. On top of that, every test has to repeat the long wizard by hand: disclaimer, consent, profile, device search. Home-page tiles can't be tapped by their caption either. I want isolated tests and a short, reliable way to reach the home page and tap tiles.

The base test class writes host settings, creates a new PhoneHost and starts it for each test. The app keeps its logged-in user in a static on IxreLio.Models.Subjectslog, and a static outlives the phone instance, so the second test starts already "logged in" and its screens differ. Recreating the phone can't fix this. I'll call Subjectslog.ResetLoggedUser() before constructing the PhoneHost. That method probably needs adding or checking on the app side.

For the flow, I'll write a sign-in helper built on the existing Type, Tap and Do helpers. It enters the seed's demo credentials, confirms the OK dialog and toggles the consent switch. Then it presses Next, saves the profile, skips device search via the icon f04e, and asserts "== MainPage" so a broken step fails at that point. Tiles are a problem because Tap matches a single node's text, while a tile is a "(tap)" node with its caption on indented lines below it. So tile-tapping will regex the Screen dump for a numbered "(tap)" entry whose following indented lines contain the exact text, and tap it by index. The three-space indent required of every skipped line, which a " [n] (tap)" line lacks, keeps it from spanning into a later tile. Escaping the text handles special characters, and a clear assertion prints the screen on a miss. A test should sign in twice across two tests and reach MainPage both times.